The generated bindings for GStreamer's plain structures have no shared base for their native handles. In particular, nothing sits above the owned and unowned handle types for FormatDefinition and its arrays. Because of that, two handles that wrap the same native address are not treated as equal, they cannot be used as dictionary keys, and there is no uniform way to make an owned or unowned copy of the underlying structure. I want FormatDefinition to behave like the other plain record handles so callers can compare, hash and duplicate them consistently.

The file currently ends after the existing Gst.Internal declarations and has no common base for the FormatDefinition handles. The owned and unowned variants probably derive from SafeHandle directly, which means equality is reference equality and each variant defines validity separately. Other record types such as PadClass, CustomMeta, ValueTable, DebugCategory, RegistryClass and ControlSourceClass are getting the same abstract base. FormatDefinition should follow that pattern exactly.

I'll add an abstract FormatDefinitionHandle over SafeHandle that implements IEquatable. IsInvalid is sealed as handle == IntPtr.Zero. Equals and GetHashCode work on the native address only. OwnedCopy and UnownedCopy duplicate the struct with GLib.Functions.Memdup2, sized by Marshal.SizeOf<FormatDefinitionData>. I'm using a plain memory copy rather than a boxed-type copy function because this is a plain struct, and the doc comment says so.

Array handles get a separate FormatDefinitionArrayHandle base that defines only validity. Element-wise equality or copying would need a length the handle doesn't carry. The new code goes in a separate namespace block appended to this file, with nullable enabled and then restored, so the existing code stays untouched.

The owned and unowned subclasses, and the array ones, still need to be checked or adjusted so they derive from these bases and have constructors taking an IntPtr. Edge cases: copying a zero handle passes null to Memdup2, and a disposed handle still compares by its stored address.

Tests should pin down a few things. Two handles over the same pointer are equal with equal hashes. Null and other types compare unequal. A copy has a different address and the same contents.